The SLX setting forms still pull device and step values such as DEV_SOFTWARE_1 from the shared SFCabst Constant class and import SFCabst namespaces they no longer need. These SLX-specific values should come from the SLX project's own constants. That keeps the forms building against the reorganized shared library.

This damping-force form reads its setting with comStack_.read_conf_damp(true, Constant.DEV_SOFTWARE_1, ...). It writes it back with write_conf_damping(Constant.DEV_SOFTWARE_1, (byte)(data + setData), ...). The device identifier is SLX-specific, yet it is taken from the generic Constant class. The form also imports Selrinia.Comm.SFCabst.property and Selrinia.Comm.SFCabst.dev, probably only for that kind of leftover. I switch both calls to SLXConstant.DEV_SOFTWARE_1 and drop the two imports. Constant stays for shared keys like SESSION_NEXT_DISPLAY, which the sibling forms still use. The form keeps setting writeFlg to true without checking retCode.

The same move happens across the sibling forms: TWO_STEP, FOUR_STEP, FORM_NOMOVE, NUMVAL_2 and COMM_RETRY_COUNT all switch to SLXConstant there. I still need to check that SLXConstant defines these members with the same values as before. A test should confirm the read and write still target the same device number, and that the form compiles without the dropped namespaces.